The library menu has no way to copy the library onto a USB stick or other removable drive. That export is now wanted as a popup, and it should be easy to find from the library menu next to settings and reorganize. The entry should be unavailable while no library is open, matching the neighbouring items, since exporting needs a library to copy from.

LibraryController builds the library menu as a flat list of PlayerMenuItem entries. The popup items, settings and reorganize, carry OpenInPopup = true, and both are disabled when libraryService.HasLibrary is false. The new UsbExportController serves its popup from Index at /usbexport. When no path is passed, Index picks the first removable drive. So the menu entry needs no destination argument: a plain Href of "/usbexport" is enough. It belongs with the other popups, right after reorganize. It uses the "fa-sd-card" icon and follows the same HasLibrary rule. The controller still shows a noLibrary error as a fallback if the popup is opened anyway.

The label comes from multiLanguageService under "mainNav/library/usbExport", so that key has to exist in every language file. I still need to check that. The Sources context menu already offers the export for a removable drive through UsbExportPath, and this entry does not replace that. A test should check that the menu contains the export item, that it opens in a popup, and that it is disabled exactly when there is no library.